In edit mode, stepping a safety parameter up or down returns the raw stored value as the new display text. For parameters with one decimal place, the user then sees, for example, 125 where the value should read 12.5. Writing an edited value back can also fail. The range check works on the full edit-mode text, unit and all, and it throws when a parameter has no minimum or maximum attribute. The step functions should return the value in display units, while still storing the raw value. Writing a value should range-check the numeric part correctly and treat a missing bound as having no limit.

Right now the increment and decrement paths compute addResult in raw units and check it against maxValue or minValue. They then write addResult into newValue and hand that same string to valueAttribute.ChangeFrom. Storing the raw value is correct, because Min and Max are stored raw, as the comment in WriteEditModeValue says. But newValue is what the caller shows, so a parameter whose ParameterDecimalPlaces is "0,1" displays ten times too large. I want to keep ChangeFrom fed with the raw invariant string and compute the returned text separately. I'll use a small helper that looks up ParameterDecimalPlaces through GetAttributeOfParameterFromRam. When the persisted value is "0,1", it multiplies by 0.1m. Otherwise it returns the raw number. I use decimal rather than double so that 125 becomes exactly 12.5 with no binary noise. If the attribute is missing, the helper falls back to the raw string. The "0,1" format is the only scaling I handle. If other decimal-place settings exist, they still need a look.

In WriteEditModeValue the code already strips the unit into valWithoutUnit and parses it. However, GetRawValueFromEditModeValue still receives the original value, so the conversion to raw probably fails to parse once a unit suffix is present. Passing valWithoutUnit fixes that. minValAttribute and maxValueAttribute are also dereferenced unconditionally. I'll default a missing minimum to Int64.MinValue and a missing maximum to Int64.MaxValue, so an absent bound never rejects a value. Both defaults round-trip through the existing TryParse calls.

Tests should cover the following. Incrementing a "0,1" parameter from raw 124 stores "125" and returns "12.5". A parameter with no decimal-places attribute returns the raw text unchanged. A step that would exceed the bound leaves newValue untouched. Writing a value that carries a unit passes the range check correctly. A parameter missing its Min or Max attribute is written without an exception.